When a formation value is stored as text and converted back to a Vector3 in EvriViaUnitFormation, it only parses correctly if the machine's culture uses a dot as the decimal separator. On comma-decimal locales the coordinates come back wrong or as zero. Parsing should give the same vector on every system locale.

Right now the conversion takes value.ToString(), strips the parentheses and spaces, splits on commas and passes each piece to float.TryParse with no culture argument. That overload uses the current culture. On a locale such as German, "1.5" probably won't parse as 1.5; it may fail, leaving the component at zero, or the dot may be read as a group separator. Because the string is already split on commas, a comma can't be the decimal separator here, so the text format itself assumes invariant, dot-decimal numbers.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the three TryParse calls and add the System.Globalization using. NumberStyles.Float still accepts signs, exponents and surrounding whitespace. Whatever produces the string still needs a look to confirm it writes dot decimals. A test should parse something like "(1.5, -2.25, 3)" with a comma-decimal current culture set and expect the exact vector.